The tray menu's New SMS and New IM items do nothing when the main window is showing the dial pad or any screen other than Messages. The window comes back, but no new-message screen opens. Both items should reliably open Messages with a new-message view, and for IM that view should be limited to buddies. Users expect a tray shortcut to work no matter which screen was last open.

Right now TrayAction_NewSms and TrayAction_NewIm restore the window and then ask the region manager to navigate "MessageDetailView" to "NewMessageTablet". The comment warns that the request finds no target when the region isn't defined. MessageDetailView is a region inside MessagingTablet, so it only exists once Messages is showing in MasterDetailView. From the dial pad the request goes nowhere. The fix is to navigate MasterDetailView to MessagingTablet first, and after that request the new message.

The second navigation can't run straight away, because the region appears only once MessagingTablet's view is built. Another option is hooking region registration or the navigation callback. I'll follow the contacts screen instead: wait 100 ms on a background task, then post the detail navigation to the UI thread. That matches the existing app code, though it is a timing assumption. Both tray actions need this, and they differ only in parameters, so I'll move the logic into one helper. IM passes buddiesOnly true and SMS passes an empty parameter set. A test should start from a stored SIP account on the dial pad and invoke TrayAction_NewSms. It should then pump the dispatcher until the region exists and shows NewMessageTablet, and assert MessagingTablet in MasterDetailView and NewMessageTablet in MessageDetailView.